Several test classes each define their own small helpers for fetching a hero unit by type and a board tile by coordinates. The copies are duplicated and have drifted apart. Combat tests should use one shared definition of `Hero` and `At` so that every suite looks units and tiles up the same way.

In CombatTests, `Hero` currently finds the first player unit from `GetAllPlayerUnits()` whose type matches. `At` wraps `Board.GetTileAtCoordinate` with a default level of 0. MissionTests, HudTests and BoardTests each keep their own copies, and MissionTests' `Hero` goes through `GetUnitOfType` instead. I am moving `At` and `Hero` into the shared static `Play` class and importing it with `using static Play`, so the call sites stay as they are. The alternative would be a common base test class, but `Play` already holds static helpers such as `Find<T>`, so that is the natural home.

`Foe` stays local because its lookups really differ: by enemy name in the unit list here, and by GameObject name in MissionTests. `Icons` and `Place` also stay local. One catch is that `Hero` now uses `GetUnitOfType`. The old `First` threw when no unit matched, and how `GetUnitOfType` handles a missing type still needs a look. The existing combat tests should still pass unchanged with the shared helpers.